ThemeSelector subscribes to the global ThemingManager.ThemeChanged event with a lambda every time its template is applied, and never unsubscribes. This leaks controls and stacks handlers when templates are reapplied. The control should stop listening while unloaded. After reloading, it should still show the current theme.

Right now OnApplyTemplate attaches an anonymous lambda to the static ThemingManager.ThemeChanged event, and that lambda sets SelectedTheme to ThemingManager.CurrentAppTheme. Since the handler is a fresh lambda each time, it can never be removed. Every template application adds another subscription, and the static event keeps the control alive after it leaves the visual tree. I'll move the body into a named instance method, OnThemeChanged, so it can be detached. In OnApplyTemplate I'll do an unsubscribe followed by a subscribe, so repeated template application doesn't stack handlers.

Relying on the finalizer or weak events would be heavier. Tying the subscription to Loaded and Unloaded is simpler. A constructor wires Loaded to resubscribe, again unsubscribing first because Loaded can fire more than once. Unloaded detaches the handler. Because the control misses changes while unloaded, Loaded also calls OnThemeChanged to catch up, but only when CurrentAppTheme is non-null so it doesn't clear the selection. Tests should check two things: reapplying the template leaves exactly one handler, and a theme change made while the control is unloaded shows up in SelectedTheme after it reloads.